Loading the interface configuration crashes on some files. A trading group that has no Clients element causes an unhandled failure. A CashAndCarryIndex/SiteIndex section that lacks an IndexCode element also fails instead of behaving as if no site index were configured. Both optional pieces should be tolerated, so that partial or older config files still load.

When the trading groups are read, the code gets the Clients element through Xml.GetElement and then iterates clientsElem.ChildNodes straight away. Xml.GetElement probably returns null for a missing child, so a group without Clients throws a null reference. The fix is to skip the loop when clientsElem is null. The group then ends up with no clients but keeps its Visible flag and its other attributes. I'm guarding the loop rather than using GetOrCreateElement, because that call would write an empty element into the user's config just to read it.

The site-index getter already returns null when SiteIndex is missing. Later it reads indexElem["IndexCode"], and that is probably dereferenced further down, so a missing IndexCode fails too. Returning null early makes this case match the missing-SiteIndex case, which callers must already handle. I'll also update the comment that says IndexCode must be present. The stock fields stay strict and still throw. Tests should load a group with no Clients, a SiteIndex with no IndexCode (expect null), and a complete config that should parse as before.